The main window builds its ribbon, dock manager and controls, but almost none of them react to anything. Right-clicking the ribbon shows no context menu, so users cannot add or remove Quick Access Toolbar items or minimize the ribbon. The application menu, font and size combos, color pickers and ribbon checkboxes do nothing. The deferred-invoke timer never ticks. Closing, loading, drag-and-drop and F1 help on the form are ignored. All of these handlers should be hooked up in the form's initialization so the window behaves as a working application again.

Right now the form's initialization method creates a long list of ribbon widgets and sets up the basic layout. It docks clientPanel1, points dockManager1 at it, adds the ribbon tabs, and adds clientPanel1, statBar1 and ribbon1 to Controls. Nothing subscribes to events, though. The ribbon has no ApplicationMenu, ContextPopup, Manager or ToolBar assigned. The handler methods appear to exist on the class, for example DockManager1WindowActivated, ComboboxSelectedItemChanged, RibbonCheckboxClick, JellyShowOptions, m_beginInvokeTimer_Tick and EuphylliaMainFormLoad, since their names are what I plan to reference. Nothing calls them, so the UI is inert.

The fix belongs in the initialization method itself. I'll create the ribbon context popup as a local Popup called contextEdit. I'll fill it with the Quick Access Toolbar items, the minimize item and the script-button menu items, and route its BeforePopup to contextEdit_BeforePopup. I'll assign it as ribbon1.ContextPopup. A local is enough because the ribbon holds the only reference that matters, and nothing else on the form probably needs to reach it by field. I'll attach the wiring right after SuspendLayout and before the existing layout code, grouped under one comment per component the way the designer lays it out.

On the ribbon I'll set ApplicationMenu, Manager and ToolBar, and hook SelectedTabChanged and VisibleChanged. The application menu gets its file items (new, open, import text, save, save as, save all, close) plus BeforePopup, OptionsButtonActivate, ExitButtonActivate and LoadDocument. Every combo box shares the generic SelectedItemChanged, BeforeDropDown and ValueEdited handlers, except comboBox3, which needs its own comboBox3_SelectedItemChanged. Both color pickers share PickerColorPicked. Every listed checkbox routes CheckedChanged to RibbonCheckboxClick. I need to check that the shared handlers tell the sender apart correctly before I lean on sharing.

The dock manager needs WindowActivated, WindowFocused, WindowClosing, WindowClosed and SelectedDocumentChanged. The ribbon manager needs LivePreview. The quick access toolbar needs ConfigureCustomizePopup. m_beginInvokeTimer gets Enabled set to true, an Interval of 10 and its Tick handler. Because the timer starts inside initialization, its Tick handler has to cope with running before Load finishes, so I'll look at what it touches. At the end, after the controls are added, the form itself gets AllowDrop set to true and handlers for Closing, Closed, Load, DragDrop, DragEnter and HelpRequested.

Ordering deserves care. The popup's Items.AddRange references fields like menuItemAddToQuickAccessToolbar and menuItemMinimizeRibbon, so they must already be constructed when this runs. They come earlier in the same method, so that holds. Each handler must also match its delegate type exactly. That means EventHandler<BeforePopupEventArgs>, the TabbedMdiWindowEventHandler and TabbedMdiWindowClosingEventHandler types, CancelEventHandler for Closing, and HelpEventHandler, or the build fails. Other files may need the handler bodies or field declarations adjusted to match, and I'll check them.

A test should confirm the main form constructs without exceptions. It should check that the ribbon's ContextPopup holds the eight expected items in order, and that ApplicationMenu and ToolBar are the expected instances. It should check that choosing a font size through the combo reaches the shared handler, and that the timer is enabled at interval 10. Closing the form should raise the closing handler and allow it to cancel. A file dragged onto the window should be accepted because AllowDrop is on.